The text host that drives the game can walk Gran down the street, tap, swipe and answer prompts, but it cannot steer her from side to side. On a phone that is done by tilting the device. "show" also says nothing about where the punks stand across the street or where Gran is, so a scripted player cannot aim at punks or avoid them.

I want a tilt command taking a value from -1 (left) to 1 (right). The tilt should stay in effect until the next tilt, as a tilted phone would. I also want "show" to give signed sideways positions for the punks still ahead and for Gran, so tests can prove that steering decides which punks get bashed.

Right now the host's command switch covers wait, tap, swipe, doubletap, back, answer, slide, show and quit. The Commands string lists those for the help text. ShowStreet prints up to four cells, starting with Gran's current cell (with a percentage for how far along it she is) and following Ahead from there. Nothing in that output is lateral. The game steers Gran sideways from the accelerometer, so a session run through the host has no way to move her across the street and no way to see whether she needs to.

For input I'll add a "tilt" case that parses one float with NumberStyles.Float and the invariant culture. It accepts only -1 through 1 inclusive and feeds the value to Input.SetAcceleration as the x component, with y and z at zero. I assume the Input the host builds against exposes SetAcceleration, and that still needs a look. Unlike tap or swipe, tilt is not a one-shot event. The acceleration simply stays where it was set, because a player holds a phone tilted. Anything malformed or out of range falls through to the existing break, as other bad commands do. The Commands string gains "tilt X".

For output, each shown cell should list the punks standing in it and how far right of that cell's middle they stand. I'll work out the cell's forward direction from enCellDir: East, South and West map to their vectors, and anything else falls back to forward. The right vector is (forward.z, 0, -forward.x), so facing north, right is +x as expected. The offset is formatted "+0.00;-0.00;0.00" so the sign is explicit unless the offset shows as zero, and a parser can read it back.

Choosing which punks belong to a cell is the fiddly part. A punk must be ChavActive and not Smashed, and its offset from CellPosition must fall within -3 inclusive to 3 exclusive on both x and z. The half-open bounds probably stop a punk on a shared edge being counted in two cells. I also drop punks more than 0.1 behind Gran along the cell's forward direction, since "still ahead" is what matters for steering. The first punk in a cell is prefixed with "punks" and later ones just get a space. After the street line, an "across: Gran" line gives her own signed offset against her current cell.

Gran's transform is the private PlayerTransform field on GamePlayer. I could make that field public, but I'd rather keep the host from changing game classes, so I'll read it by reflection. I'll find GamePlayer and ChavManager with FindObjectOfType. The punk listing and the across line are both skipped when the transform is null, and the across line also needs a current cell.

A test should follow the street past the first punks. On every frame it reads the first punk and Gran's position from show, then tilts in proportion to the gap, clamped to ±1. Steering toward the punks should bash at least one and exactly as many as GameData.ChavsSpawned. Steering to the opposite side should bash none. The run should end with "Punks Bashed" in show.